The example runner calls a service method by interface and method name, with JSON arguments, an optional user, tenant and request headers. It cannot call a payment service's notify endpoint. Such a callback reads a posted application/x-www-form-urlencoded form and writes its answer straight to the HTTP response, so the runner can neither supply the form nor show the reply. I want to pass form fields on the command line as repeatable name=value pairs. After the call, the runner should print whatever the service wrote to the response, with its status code, so notify handling can be tried by hand.

The runner now parses args in one loop. It accepts `--user`, `--tenant` and `--header` when a value follows, and collects the header pairs into a list of name/value tuples. It rejects a header value whose `=` sits at position zero or is missing, printing "--header takes name=value" and returning 2. It then builds an HttpContext, copies the headers onto the request, sets it on IHttpContextAccessor and invokes the method. The JSON-serialized result is printed. Nothing sets a request form, and the response body is never captured. A notify handler that reads `Request.Form` therefore sees nothing, and any reply it writes to `Response.Body` is lost.

I'll add a `--form name=value` option to the same branch as `--header`, since both take the same name=value shape. The split on the first `=` is shared, so I'll change the error message to use the option name rather than hard-coding "--header". Form fields go into a dictionary of StringValues, which `FormCollection` takes directly. A repeated name overwrites the earlier value instead of adding a second one. That is good enough for a notify, where fields are single-valued. The usage string and the header comment need `--form` added too.

When the dictionary is not empty, I set the request ContentType to application/x-www-form-urlencoded and assign a `FormCollection`. Setting both matters, because handlers often check `HasFormContentType` before reading. Setting the collection directly is simpler than encoding a body and letting the framework parse it. Before the call, I give `Response.Body` a MemoryStream. After a successful call, if anything was written, I print the status code and the UTF-8 text after the serialized result. When nothing was written the output stays as it was, so ordinary service calls look the same. The exception path prints nothing extra.

A test should cover the following. Two `--form` pairs arrive in `Request.Form` with the urlencoded content type. A malformed `--form` value prints the `--form` message and returns 2. A handler that writes "success" gives a line starting with "HTTP 200:". A call that writes nothing prints only the JSON.